The polyline-drawing commands fail when they add vertices: each vertex is inserted at an arbitrary, out-of-range index on a polyline that starts empty. The commands should build every polyline with its vertices in the order written, so the drawing comes out as intended.

Right now the polyline is created empty and given defaults with SetDatabaseDefaults. AddVertexAt is then called three times with the indices 63, 13 and 249. AddVertexAt inserts at a position in the existing vertex list, so on a polyline with no vertices the only valid index is 0, and each later call can only use a position up to the current count. These indices are far beyond that, so the call probably throws before the entity is ever appended. Even if it did not, the vertex order would not follow the order of the code.

I'll pass 0, 1 and 2, matching the order of the calls. The points, bulges and widths stay unchanged. I could pass NumberOfVertices each time instead, but literal sequential indices are clearer. The same mistake appears in the other polyline commands, including the closed six-vertex one, which needs indices 0 through 5. A test should check that the polyline ends up with three vertices, and that each point, bulge and width is at its expected index.